Upgrading a session or template to the latest version does not fail cleanly in two cases. If reading the conversion steps from the .cnv files throws, the exception escapes the conversion routine's own error handling. Also, converting a workspace database builds a metadata module and publishes it together with the database handle, even though no conversion step in this port ever uses them. That module is never freed, and if creating it fails, the opened database is not cleaned up. The converter should report such failures through its normal path, and it should not set up metadata it never uses.

In the version-upgrade routine, once the policy check passes, the list of steps comes from GetConversionSteps before the try block begins. Reading the .cnv files can plausibly throw on a missing or malformed file. When it does, the exception skips whatever that try's handlers do, and callers such as UpgradeToLastVersion get a raw exception instead of the usual outcome. I'll start Steps as an empty list and fetch the real steps as the first statement inside the try. That way a failure is handled like any other conversion failure, and any code after the try that reads Steps still sees a valid, empty list. Handling this at each call site would also work, but it duplicates the logic, and the try is already the place meant to own conversion errors.

In the workspace database part, the code creates a TLra_DatabaseDataModule and also, before the try, a metadata.TLra_MetadataDataModule. It sets the metadata module's database, assigns m_WSDBHandle and m_MetadataDataModule, and the finally only nulls them. The metadata module is never freed. Because it is built outside the try, an exception from its constructor leaves DB unreleased. These fields exist only for the TLra_ConvertDimToIds step, and no step here names dimensions to convert, so that step never runs. The simplest correct fix is to drop the metadata module and the field assignments completely. Freeing it properly in the finally would keep work that does nothing. The loop that runs each step's m_AlterSQLs, m_CreateSQLs and m_UpdateSQLs against DB does not depend on those fields, so its behaviour stays the same.

The fields themselves stay declared, since the step class still reads them. I'll update the class summary so it no longer says the conversion machinery drives that step, and so it explains that nothing sets those fields. Whether the DimToIds step checks its fields for null before using them still needs a look, in case it could ever be reached another way.

A test should check two things. First, a .cnv read failure goes through the routine's normal failure handling instead of escaping. Second, a workspace conversion with ordinary SQL steps still connects, runs all three SQL lists in order, and disconnects and frees DB on both success and failure, while leaving m_WSDBHandle and m_MetadataDataModule null throughout.